When the falling-rocks trap respawns while its lid is still swinging open, the lid animation keeps running and can hide or disturb the rocks that the respawn just put back. A respawn should fully cancel an in-progress lid opening, so the trap comes back in a clean state.

Right now, the respawn path in FallingRocksSystemHub notifies children with RespawnStartsEvent and then stops DisappearCoroutine if one is pending. The trigger path, though, starts OpenSingleDoor with StartCoroutine and keeps no handle to it. The existing comment even says the lid coroutine is not stopped. So if a respawn lands mid-swing, OpenSingleDoor keeps going after the rocks are restored. It probably goes on to drop or fade them, which undoes the reset.

The simplest fix follows the pattern already used for DisappearCoroutine. I'll store the coroutine in a new OpenCoroutine field when Triggered flips, stop it during respawn when it isn't null, and update the comment. I prefer this to StopAllCoroutines, which might kill unrelated routines on the hub. I still need to check whether the respawn resets the lid's rotation and Triggered itself. Stopping the coroutine partway may leave the door half-open. A test should trigger the trap, respawn before the swing finishes, and assert that the rocks stay visible at OriginalPositions.